The distribution room's pipe puzzle can count as solved too early. Before every pipe in the room has reported its position, the tanks can light up and the room can move to its solved state. The puzzle should count as solved only once every pipe has reported and all of them are correct.

At the moment SetPipeState stores each PipeRotator's report in pipeStates by Id. It calls PipesSolved and ActivateTanks(true) as soon as the dictionary holds no false value. The doc comment even says that pipes which have not reported do not block. So the first pipe that reports true, or any subset that is all true, is enough to trigger the solved path. That is wrong for a puzzle that should need every pipe set right.

I'll also require that pipeStates.Count equals the number of PipeRotator objects, found with FindObjectsOfType. I could hardcode an expected count or keep a serialized list of pipes instead. Counting at runtime avoids any extra wiring and is cheap, since it runs only on a report. FindObjectsOfType skips inactive objects, so a disabled pipe probably wouldn't be counted, which needs checking. The doc comment needs updating. A test should check that partial all-true reports don't activate the tanks and that the last correct report does.